Each game's test class (Zoo, Party, Garden and others) carries its own copy of the same helpers. These cover booting to home and loading the game's scene at a chosen difficulty, dragging an item onto a target, waiting for a round to end, and counting voice-over lines in the log. The copies have started to drift: Party's round-end wait also watches difficulty and has a longer timeout, while Zoo's does not watch difficulty. Writing tests for the next games means pasting all of this again. I want these helpers shared in the test harness so every game's tests drive the game the same way.

Today the harness gives tests boot and log basics such as NoServer, NewDevice, BootToHome and Logged, and little that is game-specific. Each game test file builds the rest on top. ZooTests, PartyTests and GardenTests each have a Load that does the same thing. It clears servers and device state, boots home, clears Debug.Lines, sets PMDebugger.difficultyToLoad, calls Application.LoadLevel, and then runs until FindObjectOfType finds the game and a game-specific readiness check passes, with a 10-second limit. Only the scene name, the type and that readiness predicate differ. So I'll add a generic LoadGame<T> constrained to GameBase. It takes the scene, the difficulty, a Func<T,bool> for readiness and an optional atHome action that runs after boot and before the log is cleared. The hook lets a future test seed state at home without the set-up showing up in the game's log.

The drag code is duplicated just as closely. The sequence is: press the pointer on the item, step, press its tk2dUIItem, move the pointer to the destination held down, step twice, lift, step, release the item. Zoo lets go over the crate when the target is null. Party aims at world zero when the target is null and waits for canGrab first. Garden offsets the drop point by 100 pixels. Given those differences, the core Drag should take a screen point, and each caller keeps its own quirks: Party's canGrab wait and Vector3.zero fallback, Garden's offset. A second overload takes a target Component and falls back to the item's own position when the target is null, which matches Zoo exactly. I'll split out Hold (pointer down plus Press) so a test can hold an item and do something before moving it. I'll also add PointerDrag for games where the drag is meant to be driven by the pointer over real seconds instead of a few frames. It runs for moving seconds, lets go, runs for settling seconds, and deliberately doesn't release the tk2dUIItem. A held flag skips the press when the caller already holds the item.

The round-end waits have drifted, and that's the real risk of leaving them duplicated. Zoo's version only watches currentRound and popUp. Party's also watches currentDifficulty and uses a 15-second limit. Watching difficulty is strictly safer: a switch from easy to hard can reset or reuse the round counter, and then a round-only check would wait until timeout. The shared RoundEnds will check all three, with seconds defaulting to 10. Zoo keeps its old 10, and Party passes 15. Zoo's behaviour widens slightly because it now also ends on a difficulty change, which should only make it end sooner and never hang.

The voice-over counter is copied in Zoo and Party as a static Said. In the harness I'll call it SaidVO, since it matches "VO/" plus "/name" + "en". I'll keep a separate Said for sound effects that counts "sound: " lines, plus a general Count under it. Count takes the same lock on Debug.Lines that Logged does, so the log isn't read while it's being written.

I'll also add an AnswerPopUp helper for the keep-playing pop-up. Tapping yes waits up to 2 seconds for popUp to be null. Tapping no waits up to 3 seconds for GameHub to be the loaded level. Several tests end this way, and having one place that defines "answered" keeps them consistent.

Then the game test classes have to drop their local copies and call the harness. The tests themselves should still pass unchanged: Party's intro voice-over counts still come out at 1 for easy and hard, and Zoo's easy, hard and explore rounds still advance. The thing I most need those runs to confirm is that LoadGame's readiness lambda works as a straight replacement for each old inline condition, including Garden's difficulty-4 freeplay branch.